The generated IL2CPP delegate wrappers are cluttered with redundant casts to Il2CppObjectBase before calling Cast, and in some wrappers also to Delegate or Il2CppSystem.Delegate. The wanted outcome is cleaner, uniform output across every wrapper, so the generated code is easier to read and diff, with behaviour unchanged.

In this wrapper, operator + passes the result of Il2CppSystem.Delegate.Combine(a, b) through an explicit (Il2CppObjectBase) cast before calling Cast<del_ret_void_param_ulong_int_float>(). Operator - applies the same cast to @delegate after its null check. Il2CppSystem.Delegate already derives from Il2CppObjectBase, so Cast can be called on it directly, and the upcast does nothing. The same pattern shows up in the sibling wrappers. Some of those also cast a and b to Il2CppSystem.Delegate for Combine and Remove, or cast to Delegate for ConvertDelegate, and those are implicit conversions too.

I remove the redundant casts around these calls rather than adding some helper. The method that gets called and the runtime behaviour stay the same. The null guard in operator - stays where it is, so an empty result is still returned as null. Elsewhere a (Il2CppObjectBase) cast remains inside an `if` null check. I leave that one alone for now, though it is probably worth a look, since it could matter for operator overload resolution. A test should confirm that +, - down to empty (null), and ConvertDelegate still produce the same results.